The music tutor's recognition screens each name the quiz settings differently: "Notes" or "Normal" for the counted quiz, "Sequentially" or "Order" for note order, and an outdated name for the WPF control library. They cannot agree with what the main screen selects. I want every screen to share one vocabulary, so the counted quiz and in-order highlighting work the same on every screen.

In this file, DecrementNotesRemaining lowers NotesOrKeysRemaining only when SelectedQuizType equals QuizType.Notes. Quiz start seeds the count from SelectedQuizLength under the same check. HighlightNote walks _selectedNoteIndexes in order only when NotesOrderType equals NoteOrderType.Sequentially. The sibling screens test QuizType.Normal, NotesOrderType.Order and RecognitionType.Keys. So the screens probably read settings from the main screen through types that do not line up, and the pie-chart imports still point at the IXVOTRAWpfControlLibrary namespace.

I'll define single shared enums in MyMusicTutor. QuizType gets Numbered and Timed, OrderType gets Random and Sequentially, and RecognitionType gets KeyRecognition and the others. Every screen then compares against the same values. Adding aliases for each old name would keep the drift alive, so I'm not doing that. Here that means QuizType.Numbered in both places and OrderType.Sequentially, plus the MPCWpfControlLibrary.PieChart imports. Other files using the old library namespace, PrintHelper for example, need the same rename, and any leftover old enum names still need a look.

A test should check that with Numbered selected, starting a quiz sets the remaining count to SelectedQuizLength and each answer decrements it, while Timed leaves the count alone. It should also check that Sequentially highlights notes in the stored order.